When column pinning is enabled, the pin glyph in a column header is drawn in the wrong place for columns away from the grid's left edge. It does not appear where clicking actually pins the column. The glyph should be painted inside its own header, in the spot the hit test treats as the pin icon, so users can see where to click.

In the left-to-right branch of header glyph drawing, rGlyph.X is computed as (rThorned.Width - glyphBinding.Width) / 2 + sizeBorder. That centers on the cell width only and drops rThorned.X. For any column not at the left edge, the glyph therefore lands at an offset measured from the grid's origin rather than the cell's, and it differs from where the right-to-left branch draws. The hit test puts the pin click to the left of the filter (right) glyph and the expression glyph. Rather than patch the centering by adding rThorned.X, I'll anchor the glyph from rGlyph.Right, stepping left past glyphRight and glyphPin (each only when it is non-null), then glyphBinding.Width and sizeBorder. That way the drawing follows the hit-test layout. The hit-test side still needs a look to confirm the order matches.

The test should turn on AllowPinning.SingleColumn and hover every header from column 1 onward. For each one it copies the header from the screen and counts dark pixels (brightness below 0.3) that fall where HitTest reports PinIcon. There should be more than 10 in every column.